Tests that wait for a system notification of a given code each spell out the same query by hand. They filter the recorder's SystemNotificationRaised events, cast each value to SystemNotificationData, and compare the code. PlayerTests keeps its own private helper for this, and other test classes inline the lambda in slightly different forms. Put that lookup in one shared place on the recorder, so every test asks for notices by code in the same way and gets them back in arrival order. This makes the tests shorter and more consistent, and the cast is written only once.

PlayerTests defines a private static helper, Notifications(recorder, code). It calls recorder.Of(Events.SystemNotificationRaised), casts each event's Value to SystemNotificationData, filters on Code, and returns an array. Six tests use it: joining a seat, saving seat and player camera settings, leaving, kicking, and the host transfer. The host transfer test calls it twice, once inside a Stand.Pump predicate and once to read Parameters[0] of the first match. Other test classes repeat the same idea inline. The bug report and save-and-publish tests write Any(e => ((SystemNotificationData)e.Value).Code == ...). The turn-based test uses Assert.Contains with a similar predicate.

The real cause is that Recorder only exposes events by name through Of. Pulling out typed notifications is left to each caller. The private helper in PlayerTests shows that a reusable form was already wanted, but it cannot be used outside that class. Copying it into each test class would spread the duplication further. Moving the same query onto Recorder as a public instance method, Notices(code), lets every test write recorder.Notices(SystemNotificationCode.X). The logic sits next to Of, which already takes the lock on _events and returns a snapshot array.

I return an array instead of a bool or an Any-style check for two reasons. The host transfer test needs to index the result, and Stand.Pump predicates can simply check Length > 0. Tests that used Any become Length > 0, and the Assert.Contains case becomes Assert.NotEmpty. I keep the ordering explicit in the doc comment, "in the order they came", because Of returns matches from _events through Where and ToArray, which keep list order. Indexing [0] in the host transfer test relies on that ordering. Inside the Recorder file I fully qualify Model.SystemNotificationData, Model.SystemNotificationCode and Model.Events. I do that because I'm not certain what that file's usings bring into scope, and a bare name could clash with the Model property the tests use.

On edge cases, the helper returns an empty array when nothing has arrived, so a Pump predicate polling it stays false and safe. Each call takes a fresh snapshot under the lock, so calling it repeatedly inside Pump sees new events as they land. A cast failure would only happen if some SystemNotificationRaised event carried a different value type. The old inline code made the same assumption, so behaviour does not change.

What else has to change: delete the private helper in PlayerTests and replace all its call sites. PlayerTests still seems to use System.Linq for the First call in the kick test, so I'd keep that using, but its imports may need a look afterwards. I also update the bug report, save-and-publish and turn-based tests so no hand-written cast of SystemNotificationData remains in test bodies. A quick search for SystemNotificationRaised across the test project would confirm I haven't missed a caller.

As for testing, this is a refactor of test code, so the existing tests are the check. Each should still pass, waiting on the same codes it waited on before. The host transfer test should still assert that the first HostTransfered notice carries the promoted peer as its first parameter. That case is where the ordering and the array return type actually matter.